When printing or exporting to PDF from the print window, the page size does not match the size chosen. Picking the strip (短冊) size gives an A3 page, A6 gives A4, A4 gives A6, and A3 gives A7. Only A5 comes out right. Each chosen print size should produce a PDF page of that same size, so the output fits the intended paper.

In WinPrint, each rendered image gets a new PDFPage. The page size is then chosen by a Select Case on MWindow.NowKni.PrintSIze. The branches are mismatched. 短冊 maps to PDFPageSize.A3, A6 to A4, A4 to A6, and A3 to A7. Only the A5 case agrees with its name. It looks like the right-hand values were filled in as a shifted or reversed sequence. The fix is to make each case name its own size: A6→A6, A5→A5, A4→A4, A3→A3. 短冊 has no same-named page size, so I give it A7, the smallest available, since a strip is smaller than A6.

I am keeping the Select Case rather than deriving the size from enum ordinals. The two enums probably do not line up, and 短冊 has no counterpart, so explicit mapping is clearer. A Case Else default is worth considering, but I am not adding one here.

A test should assert the page size for each KNPrintSizeEnum value. Other places that map the same enum to paper sizes, such as print dialogs or image scaling, may have the same mistake and still need a look.